When new references are split by product only (not by account), bill adjustment lines for one product under different accounts get sorted apart and end up as separate groups. These lines should merge into one group per tag and product, so the breakup is not duplicated.

Right now the breakup in this file sorts by iTag, then iAccount, then iProduct, and the merge step compares each line only with the group being built. That works when account is part of the key. When m_bAccountNewRef is false and m_bProductNewRef is true, the key is really tag plus product. Because account still sorts ahead of product, rows of the same product under two accounts can have a different product between them. They then form two groups instead of one.

My fix is to make the account sort key a constant 0 in that product-only mode. Ordering then falls to tag then product. OrderBy is stable, so rows with equal keys keep their input order. I'm keeping the expression inline so the other modes sort exactly as before, and the same adjustment goes into two of the matching sorts elsewhere, while a third puts product before account in that mode. A test should feed product-only mode rows with product A/account 1, product B/account 1 and product A/account 2, and expect one group for A.